A test that needs to open the COM wizard, pick its port and press "go to default" rather than "try" currently repeats the helper's port-selection steps inline. Tests should be able to choose the port and press any wizard button through the shared helper. Then the combo-box handling lives in one place.

Right now Try_Connect wraps its steps in a Ui call. It finds the CB_COM_COMWIZARD combo box, adds the test's port, selects it, and clicks BTN_TRY_COMWIZARD. Another test needs the same steps but clicks BTN_GOTODEFAULT_COMWIZARD, so it copies the whole Ui block through the static Tool.Get. That copy will drift if the port-selection logic ever changes.

I'll pull the body out into a method that takes the button name, Select_Port(wizard, button), and keep Try_Connect as a thin wrapper passing BTN_TRY_COMWIZARD. Existing callers stay untouched that way. The other test then calls tool.Select_Port with BTN_GOTODEFAULT_COMWIZARD. I'm passing a string and not adding a second wrapper per button. The Get lookup already works by name, and more buttons probably follow. One caveat remains: a mistyped button name only fails at runtime inside Get. The refactored test should still reach a visible PL_TEXTSENDREAD_MAINFORM after the default path, just as before.